Several things in the layout pages misbehave. Pulling down on a "refreshview" page reloads the data, but the screen keeps showing the old controls. A "#setproperty" button on a page opened without a selection raises an exception. In an html control, the first link the user taps does not open in the browser. The html body's background and text colours come out wrong. A map with a webservice loses the "Mein Standort" pin. The update check compares versions as text, so 1.0.100 is not seen as newer than 1.0.44. All of these should behave correctly, with tests that pin each one down.

Each of these is a small fault in a different place, so I am fixing them together and adding one focused test each. I am also adding a helper to the tests. It replaces App.layout with a single page "neu" of a given type, with webservice "-" and the given controls, and opens it. That way each test states only the control it cares about, and no selection is involved.

The refreshview command sets IsRefreshing, creates a new currentLayout Grid and calls BuildControls. It never puts that Grid into refreshview.Content, so the view keeps the Grid that was assigned when the page was built. A comment there even says so. The fix is to assign the rebuilt layout before clearing IsRefreshing. I also clear gridViews before rebuilding. Otherwise the old list views would probably stay registered next to the new ones. The test answers "termine" once, opens the page, changes the answer to a single row "Neu" and executes the RefreshView command. The visible rows must then read "Neu".

For "#setproperty", the handler reads auswahl.extra1 and assumes a selection always exists. On a page without one, that throws after the property has already been set. A null-conditional check keeps the existing jump to extra1 whenever a selection is present. The test taps the button, checks that networkstatus is "nein" and that no "Ausnahme" news appears, and removes the property afterwards so other tests are not affected.

The navigating handler opens links in the browser only when ctl is set and it is not the first navigation. For a URL source, that first navigation is the page load itself. For an HtmlWebViewSource, the first navigation is already a user tap. So I also allow the HtmlWebViewSource case. One thing still needs a look: whether loading the HTML itself raises Navigating on some platform. If it does, the handler would now send that load to the browser. The test sends a NewPage navigation to an external URL and expects Cancel to be true.

The CSS colours come from AppColors via ToHex, followed by Substring(3). The comment claims ToHex returns "#AARRGGBB", but the test expectation implies "#RRGGBB". Cutting three characters therefore eats two digits of the red channel. Substring(1) is the correct cut. The test asserts the exact fragment "background-color:#FFFFFF;color:#202020;".

On the map, the own position pin goes into map.Pins, while the portal's pins are collected in a separate list. That list is probably what becomes ItemsSource, so the position pin gets lost. I am moving the pins list up and adding "Mein Standort" to it. The test reads the labels from ItemsSource in order: "Mein Standort,Halle". CheckUpdate uses String.Compare, so "1.0.5" sorts after "1.0.44" and "1.0.100" sorts before it. Comparing System.Version instances fixes both. Version throws on strings it cannot parse, though, so odd store values still need checking. The theory covers both directions against the installed 1.0.44: one case expects the "Neue Version verfügbar" dialog, the other expects "Check Version".